Once an Excel file is picked for import, or an import fails partway (for example because the chosen sheet is no longer in the workbook), the file can stay locked by a leftover hidden Excel instance, so the user cannot save or replace it. Exporting onto a file that already exists should also replace it without hanging on a hidden prompt. Excel files should always be released after reading or writing.

Right now, when the import file name is set, ReadSheetsNames starts an Excel.Application and opens the workbook. If anything throws, the catch only shows a MessageBox and nothing closes the workbook or quits Excel, so the file stays held. I still need to check whether the success path ever closes it. The import reader calls workbook.Close() and excelApp.Quit() only after the loop. If workbook.Sheets[importFileSheet] throws, as it does when the sheet was renamed, both calls are skipped. The export writer does the same. Its SaveAs onto an existing file can raise an overwrite confirmation in an invisible Excel. Close() with no argument can also ask to save.

I'll keep the try/catch shape the code already uses and add finally blocks. Each finally calls Close(false) on the workbook when it is non-null, and Quit on the application. For export I'll turn off DisplayAlerts so an existing file is replaced quietly. The tests should cover the whole sequence. After selecting an .xlsx file, the sheet box lists "Points" and "Other" and the file opens for writing. After the file is rewritten with only a "Renamed" sheet, clicking import throws and the file is still writable. The export test into a chosen folder should first create an empty points file there, so that the overwrite path is exercised.